Android version checks in the notification code compare the SDK level, cast to an int, against bare numbers like 26 and 21. That hides which release each branch targets. The checks should name the Android version so the API-level gates read plainly. Behaviour must stay the same.

In this widget's notification code, two places gate channel handling on `(int)Android.OS.Build.VERSION.SdkInt >= 26`. One creates the channel when `primoMessaggio` is set. The other calls `builder.SetChannelId(backgroundChannel)`. The comment already says channels exist only from API 26, but the literal still makes the reader translate the number. Comparing `SdkInt` directly against `BuildVersionCodes.O` states the intent and drops the cast. It also keeps the same bounds, since O is API 26 and `>=` is kept as is.

The same pattern shows up in other notification code, including a `< 21` check that maps to `BuildVersionCodes.Lollipop`. I'll convert those too so the project is consistent rather than mixing styles. The file probably needs the namespace that holds `BuildVersionCodes` in scope; I'll check that it compiles. No logic changes, so a test only needs to confirm that the channel id is still applied on API 26+ and skipped below that.